Tests that meet a dungeon event each repeat the same steps: seed the event draw, play the level through until the next one starts, wait, find the dialog and check that it is up over the board. The steps live as a private helper in the event tests, while the armory tests copy them inline, less carefully. The same holds for "run until enough, then pause" in the earning tests. These steps should be shared by every test, so each test reads as one step.

Right now DrawEvent is static. It only hooks event_EachFloor so that the engine's random seed makes the named event come up, and every caller must then call PlayLevel(false, stop: () => false) itself. EventTests wraps this, plus Wait(2), the Alive<T> lookup and the gameLayer == 1 check, in a private Drawn helper that takes the Play. The armory tests copy the first half and skip the wait and the checks. DungeonSmith picks the dialog with Single() and RuneMaster reads EventDialog_RuneMaster.Instance. In the earning tests, the Runs-then-QuitAndPause pair is written out by hand. I'll make DrawEvent an instance method that plays the level itself, so a caller can't forget that part. Drawn<T> moves onto Play and asserts that the dialog is there and that the layer is 1. Earned runs, quits with the pause and returns whether enough holds, so a fresh-game driver can probably stop early on it.

One edge case matters. The goblin-thieves test with an empty bag expects no dialog at all, so it must keep calling DrawEvent on its own and not Drawn. PlayLevel(false) here has no stop argument. I assume its default keeps playing until the next level, the same as the old stop: () => false, but that needs a look. Every caller of the static DrawEvent must change, and the armory tests must use Drawn. Those tests should show that the smith and the rune master now come up as dialogs over the board at layer 1, since before they skipped that check.